In the row-mapping code for VidcomData, the local helper that safely reads a cell by column name has a cryptic two-letter name, `Od`. Anyone reading `MapRow` has to jump to its definition to learn what it does, and the doc comment above the method refers to it by that unclear name too. Please give the helper a name that says plainly that it reads a cell for a field. Behaviour must stay exactly the same: a missing or out-of-range column still yields null rather than an exception, and every field keeps its current mapping.

`MapRow` takes a split row `v`, a header index dictionary `idx`, a sign id and a currency, and builds a `VidcomData`. It relies on a local function, currently `Od`, which returns `v[i]` when `idx` has the field and `i < v.Length`, and null otherwise. Every string field (PaxName, Pnr, Route, TktClass, IssueDate, Flt, FlightDate, AgentId) goes through it directly. The numeric fields (Fare, TotalTax, Comm, Total, Balance) pass its result to `ParseDecimal`, Status passes it to `NormalizeStatus`, and the ticket value goes to `NormalizeTicket`. What `Od` stands for is unclear, and that makes a dense initializer harder to scan than it should be.

I'll rename it to `Cell`, which describes what it returns: the cell for a named field. Since it is a local function, nothing outside `MapRow` can reference it, so the change stays inside this method. The one other place the name appears is the XML summary above `MapRow`, which says the helper returns null for a missing cell. That comment has to be updated in the same edit so the docs and the code agree. I thought about replacing the helper with inline `TryGetValue` calls at each field, but that would repeat the bounds check about fifteen times. A longer name such as `GetCellOrNull` would also work, but it makes the aligned initializer noisier, and the summary already states the null contract.

The body stays exactly as it is: the `TryGetValue` lookup, the `i < v.Length` guard, and the null fallback. The comment about empty cells says "missing or empty", but the code only guards against a missing index. An empty string still comes back as an empty string, and I'm not changing that here. Each call site keeps its field key string unchanged, so the header mapping is untouched.

Existing tests of the mapper should keep passing with no edits. If coverage is thin, a useful test would check that a row shorter than the header gives null for the trailing fields, that an unknown column gives null, and that a value like "022 8340464960/1" still splits into ticket, carrier and coupon.